For the FIS table, the setup tool drops the VIO_MUHENTYAPILDI column from the local database. The column list built earlier still names it, so later work on that table refers to a column that no longer exists. The list should match the local table once the column is gone.

When the table is FIS, this block resets tbLocal, drops the default constraint DF__FIS__VIO_MUHENTY__720D4CF3, and then drops VIO_MUHENTYAPILDI from the local table. The constraint has to go first because SQL Server will not drop a column that still has a default bound to it. The `columns` string, though, was built from list2 before any of this ran, and the existing comment says outright that it still names the dropped column. Whatever uses `columns` after this point, probably a select or insert against the local table, will therefore fail on an invalid column name.

I will rebuild `columns` right after the drop by joining list2 with that one column filtered out. That is simpler than adding a FIS special case where the list is first built, and it keeps the fix next to the schema change that makes it necessary. For other tables the list stays as it is. The filter is an exact, case-sensitive string match, so I still need to check how names are stored in list2. A test should run the FIS path and confirm the resulting column list no longer contains VIO_MUHENTYAPILDI while every other column keeps its order.